Clearing only some platform guests by id does not work. ZendeNex.ClearPlatformGuests with an id list wipes every guest, not just the named ones. The pictures of the named guests should be destroyed and those guests dropped from the list, while the other guests and their pictures stay intact. Games that clear one friend today lose the whole guest list.

In ClearPlatformGuests the id branch loops over the ids and destroys the image of any guest whose id matches, which is correct. The trouble is at the end: guestUsers.Clear() runs after both branches, so the selective path also empties the list. The fix is to move Clear() into the clear-everything branch. In the id branch, each matching guest is removed with RemoveAt. The inner loop has to run backwards from Count-1 so that removals do not skip entries. The image null check should only guard the Destroy and must not gate the removal, since a guest with no picture still has to go when its id is asked for.

The test uses iOS so that the guests come straight from a simulated onQueryGuestsSuccess message, with no plug-in answering. It gives Ann and Ben each a texture, clears "b", and ticks the engine so that Destroy takes effect. It then checks three things: only "Ann" remains, Ann's texture is still alive, and Ben's is destroyed.